When the server drops the TCP connection before answering, a remoting call on the client should not hang or crash with an unrelated error. Today a caller waiting for a reply has nothing to wake it when the connection closes. The call should fail promptly with a TerminateException saying the connection is closed, so callers can handle the drop like any other termination.

Each outgoing call registers an AutoResetEvent in WaitingList under its token and blocks on it. The receive handler adds the reply to ResultList and sets that event. Once woken, the caller reads ResultList[token] directly under the WaitingList lock. Nothing sets these events when the inner client's state turns Closed, so a call whose reply never arrives has nothing to release it. If the call were released some other way, for example by a timeout, the indexer would throw a KeyNotFoundException that says nothing about the connection.

I'll subscribe a second handler to _innerClient.StateChanged next to the existing _stateChanged subscription. On CommunicationState.Closed it locks WaitingList and sets every waiting event. I'm adding a handler instead of reusing _stateChanged because I don't know everything that delegate is wired to. After waking, both read sites switch to TryGetValue and throw TerminateException("连接已关闭。") when no result exists. That way a reply that really arrived before the close is still returned. The test opens a listener whose peer reads one byte and then closes. It should check that creating a proxy against that endpoint fails with TerminateException inside a bounded wait, not a hang.